The gacha theme menu test checks the sale-term label against a fixed date of 2028年3月1日, which depends on whatever end date the store fixture holds. It can break as real time passes, or if the fixture changes. The test should set its own sale window relative to today and expect the term text for that date.

Right now the test opens the gacha and its theme and asserts that labelTerm reads "販売期限  2028年3月1日  0時0分まで". That literal is tied to the end_date already stored on the first gacha theme, so the test depends on data it does not own. The term label probably only appears for a sale that ends within some window. If that is right, the fixed date fails once "today" moves too close to it or past it, and the hardcoded string stops matching.

Before opening the menu I'll set gacha_themes[0].theme start_date to yesterday and end_date to one year from today, both as Unix seconds. Then I'll build the expected label from end.Year, end.Month and end.Day, with no zero padding, which matches the existing format. My comment says the term shows for a sale of under two years. That is my understanding of the display rule, and I should check it against the menu code. I'm converting the dates with ToUniversalTime, so the label should read midnight local time. This assumes the menu formats the date back in local time, which matches the "0時0分" in the current assertion. The other assertions, for discount, sample sprite, price and ticket count, stay the same.